The edge signature drawer decides which glue strips and signature marks to draw by comparing the current side text and the layout mode against fixed text constants. Everything else in the layout code now uses the shared string table for these labels, so the two can disagree, especially in a translated build. When they do, no branch matches and the sheet comes out with no edge marks. The drawer should recognise the front and back sides and every D2F, D2P and inserting mode the same way the rest of the program labels them, whatever the language.

Right now each branch in this part of EdgeSignatureDrawer compares ImpositionState.BlankCellText against Tekst_PP_Przedni or Tekst_PP_Tylny. It compares LayoutCalculator.Mode against Tekst_DF_D2F, Tekst_DF_D2P, Tekst_DF_D2P_WKladaniu_WDmuchawie or Tekst_DF_D2P_WKladaniu_DoWklejania. Six branches are gated this way: front and back for D2F, front and back for D2P, and two back-only inserting modes. The equality test is plain string equality, so a branch fires only when the stored text matches the constant character for character.

The neighbouring drawers already get their labels from the string table. StripDrawer and the PrintLayout ruler code call StringTable.StringTable.LookupString(56918) inline, for example. If BlankCellText and Mode are filled from that table too, which seems likely, then any gap between the table entry and the old constant makes these comparisons fail with no error. The result is a sheet with no glue strips or signature marks. Translation is the obvious case where they would drift apart. I still need to check where BlankCellText and Mode are assigned, to confirm that they really come from the table.

The fix is to compare against the same lookups inline. The front side becomes LookupString(6392) and the back side LookupString(6296). D2F becomes 76194 and D2P 76204. The two inserting modes become 76114 and 76154. I could instead keep the Tekst_* names and make them return the lookup, but a Const cannot hold a function call, so that would turn them into properties or fields. It would also leave this file with a different style from the rest of the layout code, which calls LookupString directly. Using the same ids at the point of comparison keeps the check tied to whatever writes the value.

The ids are the part most likely to go wrong. Each one must be exactly the id used where the side text or mode is set. Otherwise a branch will go quiet in the same way it does now. I also have to keep the front and back pairing and the mode pairing right across all six branches, since the bodies differ. D2P swaps the B and C edge arguments compared with D2F and turns the A mark 90 degrees instead of 270. The two inserting modes pair their indices in opposite ways. The front side in either inserting mode has no branch and gets no marks from this method. That stays true, because only the back-side inserting checks exist. The l offset read from Form_PasekWykonaj is untouched.

Beyond this file, I should search for any remaining uses of the Tekst_PP_* and Tekst_DF_* constants. If they are being removed elsewhere, this file must stop referring to them or it will not compile. ImpositionState is becoming a Partial Module, and related members are being renamed in other files. So I should also check that BlankCellText is still reachable under that name from here.

A test should set BlankCellText and Mode to each lookup value in turn and check which branch draws. Front with D2F and back with D2F should produce the same glue strips and marks, and so should front and back with D2P. The back inserting modes should draw their strip rectangles with the index pairing offset by l. Front with either inserting mode should draw nothing from this method. Running the same checks under a non-default language would show that the matching no longer depends on fixed text.